In the add-positions handler, the confirm popup's three localized strings sit in locals named _tip1, _tip2 and _tip3. These names hide which is the message and which are the call and cancel labels, which invites argument mix-ups. Clearer names are wanted, with unchanged behaviour.

Right now _OnAddSpace builds three strings with Manager.GetCurrentText: the "contact customer service" message, the "Call" label and the "Cancel" label. It then passes them by position to PopupsManager.ShowConfirm, followed by the call callback. Because the names are just numbered, a later edit could easily swap the button labels or pass a label as the message, and the mistake would be hard to spot. I am renaming them after their roles: the message, the call label and the cancel label. I could inline the GetCurrentText calls straight into ShowConfirm, but each call carries three language variants, and inlining them would make that line much harder to read.

The locals are scoped to this method, so nothing outside it refers to them. The rename should not change what gets displayed or the order the values are passed in. A check only needs to confirm that the popup still shows the same message with the same localized call and cancel labels in each language.